SafePatch.Apply ignores a [HarmonyPatch] attribute placed on the patch class itself. It only reads attributes on the individual methods. A patch class that names its target type and method at class level therefore patches nothing. A method that gives only a method name, relying on the class for the type, gets no usable target either. Class-level targets should work the way they do in Harmony, with method attributes completing or overriding them.

Right now Apply walks the patch class's declared static methods and reads each method's Harmony attributes with HarmonyMethodExtensions.GetFromMethod. It skips a method that carries none and merges the rest into one target description. The class's own [HarmonyPatch] is never read. A postfix like `Other` that has only [HarmonyPostfix] is skipped, and one like `Third` that names just the method has no declaring type. I'll read the class attributes once with GetFromType, merge them into a class-level HarmonyMethod, and layer each method's merged info over it with classInfo.Merge. Method values then override class defaults, which is the Harmony convention. I'm reusing Harmony's own merge so that I don't hand-roll field-by-field defaulting.

The skip condition has to loosen. A method with no [HarmonyPatch] is still a candidate when the class supplies a declaring type. If the class supplies none, the old skip stays, so helper methods in ordinary patch classes aren't treated as patches. The return value is asserted as 0 for this class, the same count that leaves a one-warning run of TestPatches at 1, so probably no warning is expected here. The test should cover both shapes on one target type. It should check that a bare postfix inherits type and method from the class (`Other` returns 4). It should also check that a method-level name overrides the class's method (`Third` returns 6).